The VPN dashboard still uses the old safety and VPN state names, while the shared safety indicator now uses one safe / neutral / unsafe scale across features. The dashboard should map each VPN state onto that scale. Connected should show as safe, connecting and disconnecting as neutral, and disconnected, disabled and paused as unsafe. The disabled state should get the same connect title as a plain disconnect. This keeps the home screen consistent with other features such as Alternative ID.

Today `VpnDashboardViewModel` starts in `SafetyState.Unprotected` with the connect prompt. `MapSafetyState` maps Connected to Protected, Connecting and Disconnecting to Protecting, and Disconnected and `Disconnected5Hours` to Unprotected. Any other value throws `InvalidEnumArgumentException`. The title switch resets to the connect title for both disconnected variants, but only when `PauseState == PauseStates.Disabled`. `SetPauseStatus` forces Unprotected along with the paused title. The shared enums these lines rely on are being reworked. Safety becomes a three-level scale, which the Alternative ID view model is also moving to. The long-disconnect VPN state becomes `Disabled`. So this file has to follow those renames or it won't build.

I keep the mapping one-to-one rather than adding local aliases or reusing the old names. The point of the rework is a single vocabulary shared across features. Protecting becomes Neutral, which fits: a transition is neither safe nor unsafe. The throw for unknown values stays, so any further state added to `VpnState` fails loudly instead of showing a wrong colour. The connect button code is also dropping its `VpnState.Paused` cases. I'll check that nothing else here still refers to a paused VPN state. Pause is driven by `PauseState`, not by a VPN state value.

Tests should pin down several things. Each VPN state should map to the expected safety level. The initial state should be Unsafe with the connect title. `SetPauseStatus` should set Unsafe with the paused title. A `Disabled` or `Disconnected` event during a pause should leave the paused title untouched. An out-of-range value should still throw.